The block that slides the deduction storage panel into view calls its frame `storageCollectionFrame`. Nothing about it is a collection; it is just the storage UI's frame, so the name misleads readers. I want a clearer local name, and the on-screen behaviour must stay exactly the same.

Right now the code reads the frame of `deductionStorageUI.renderElement` and builds the move-out point. The x value is `uiScreenSize.width / 2` minus half the frame width, which centres the panel horizontally. The y value is `statsContainerBottomY`, which is 5.0f in one branch. It then adds a 0.5-second `CMoveAnimation` to that point. The frame is only used for its width. Calling it `storageCollectionFrame` hints at a collection view that isn't there, so I'll rename it to `storageFrame`.

I could inline `GetFrame()` into the `CPointMake` call instead. I'd rather keep a named local, because the expression is already long and the name tells you what the width belongs to. Before renaming, I still need to check whether `storageCollectionFrame` is used anywhere later in the method, or whether `storageFrame` already exists in an enclosing scope, since either would break the build.

This is a pure rename, so nothing needs testing beyond confirming that the panel still ends up centred at the same y and animates over the same duration.